The Features and Parameters page shows no minimum or maximum for a parameter such as IDLE_SPEED_SETPOINT, even though the configuration defines engineering limits for it. An out-of-range entry like 5000 goes to the ECM and is only refused there. The configured limits should appear in the grid, and the page should refuse out-of-range values before anything is written.

Today GetRulesForParameter in the metadata service always returns an empty list. The summary on ParameterHasRule says the metadata holds no access rules. The configuration's limits are read into EngrMin and EngrMax on IConfigParameterInformation, but nothing passes them on. So nothing downstream can know the bounds. I want write requests to get a lower rule and an upper rule built as ComplexRule from EngrMin and EngrMax. I format each value with "R" and the invariant culture so the double round-trips exactly and does not depend on locale. I return an empty list when the information is missing, when the access is not Write, or when EngrMin >= EngrMax. That last check covers unset or equal limits, which probably mean "no limit" rather than a fixed value. I also update the doc comment to say the write limits are its only rules.

Separately, ReadParameter has to fill MinDisplayValue and MaxDisplayValue from the dependency provider's lower and upper limits, because nothing set them before. The UI test should pin down that the grid shows 500 and 1200 for the idle setpoint. It should also check that 5000 is rejected with the page's "outside the limits" message and that no write reaches the device.